Local variables in ComputerItem still use the old Hungarian-style "a" prefix: aObj in FromXML, aComputerItem in the file loader, aItem in BuildSample, and aTr in SqlRead and the select methods. The prefix reads as if these were parameters, since parameters such as aUpperValue, aValue and aConnection carry the same "a". That makes the methods harder to scan. Locals should get plain descriptive names, the way the matching FloorItem cleanup is going, and the "a" prefix should be kept for parameters only. Behaviour must not change.

ComputerItem mixes two naming habits. Parameters such as aUpperValue, aValue and aConnection use an "a" prefix, and several locals use it too. In FromXML the deserialized result is held in aObj. The loader reads the file into a string and passes the result of FromXML through aComputerItem into Set. BuildSample builds each sample into aItem. SqlRead and the two select methods keep their TriResult in aTr. With both kinds of name sharing the prefix, a reader can't tell a caller's argument from a working value in BuildSample, where aUpperValue, aValue and aItem sit next to each other.

There is no bug here, only readability. I want the prefix to mean "argument" and nothing else. FloorItem is getting the same pass: its local aGuid becomes guid1, which matches the guid1 local that ComputerItem.BuildSample already has. So I'll follow that direction and give the locals plain names: obj for the deserialized object, item for the loaded or built ComputerItem, and result for the TriResult values.

I could also rename the parameters, dropping aUpperValue and aValue. I'm leaving them alone. Renaming them would spread the change into call sites and into the matching BuildSample signatures on the other item classes, and it would blur the rule I'm trying to set up. Member fields like mCpu and mOsVersion keep their "m" prefix for the same reason. Renaming only locals keeps every change inside a method body, so no caller is affected.

Some spots need care. In BuildSample, item is declared once and assigned in each of the three value branches and in the else branch. Every assignment, both property sets (UpperIDValue and LowerIDValue), and every return have to use the new name, or the method won't compile. In the select method, result is assigned from SqlRead, compared to TriResult.SUCCESS and returned early, so each of those uses has to move together. The last try block declares result and returns it straight away. It's trivial, but I'll rename it anyway so aTr doesn't survive anywhere. I also need to make sure none of the new names shadows a field or parameter in the same scope. In FromXML the locals are ser, sr and settings. In the loader they are sr and xml. In the SQL methods the reader is myReader. None of these collide with obj, item or result. Probably no member of the class is called item or result, but I'll check before I settle on the names.

Beyond this file I don't expect any other change for ComputerItem, because no public signature moves. The FloorItem renames of aGuid to guid1 in Tester, BuildSample and TestDatabase belong to the same cleanup. Other item classes may still have "a"-prefixed locals and probably deserve a later pass.

Since behaviour shouldn't change, testing is about proving nothing moved. The project has to build cleanly. The existing tester paths should still pass: building a sample for values 1, 2 and 3, round-tripping through ToXML and FromXML, loading from a file, and the database read. A useful test would assert that BuildSample with a given upper value returns an item whose UpperIDValue equals that value and whose LowerIDValue is a fresh GUID. The fallback case should still produce the all-zero GUIDs with -1, -1 and "unused". SqlRead should still report SUCCESS when a reader is populated.